The public fade method on SceneFadeInOut is called GolDaAlemanha, and its coroutine is called RestartBola. Neither name says what the code does. Callers in the game-flow script can't tell that it fades the screen to black and clears it again after a second. The methods should be named for what they do, with behaviour unchanged.

Today GolDaAlemanha sets SceneBlacking, enables the guiTexture and starts the RestartBola coroutine with 1.0F. The coroutine waits that long, then sets SceneBlacking false and SceneClearing true. The doc comment already describes this as a quick black-out followed by a clear. The names are unclear and tell a reader nothing about that. There is also a second method named RestartBola in the game-flow script. It does something unrelated (it waits, then calls the fade), and the shared name is easy to confuse when reading either file. I'm renaming the public method to FadeToBlackAndBack and the private coroutine to ClearAfter. The body and the 1-second wait stay as they are.

Because GolDaAlemanha is public, the three calls in the other script's coroutines have to change with it. That covers the goal, game-over and restart paths. I still need to search the project for any other caller, including anything wired up by name, such as SendMessage or an inspector UnityEvent, since those won't fail at compile time. ClearAfter is private and started by method reference, so nothing outside this class is affected. No behaviour changes, so a successful compile plus a check that the fade still runs at goal, game-over and restart is enough.